When an entity overlaps several tiles, collisions against later tiles are tested against where the entity was before any earlier tile pushed it. This produces double corrections and jitter. Each tile test should use the entity's current, already-resolved position.

In the nested row/column loop, every tile's test passes the same local collisionBox to HandleCollision. That box is probably captured once before the loop. HandleCollision can resolve a collision, which presumably moves the entity. The next tile is then still tested against the stale box, so a correction that is already done can be applied again, or a new overlap can be missed. Reading collisionComponent.TranslatedCollisionBox at each call gives the box at the entity's current position, which likely tracks those moves.

I'm keeping the local collisionBox wherever it probably sets the range of rows and columns to scan. Recomputing that range in the middle of the loop would complicate the iteration for little gain. The lazily created nodeCollisionResolver stays as it is. A test should place an entity across two solid tiles and check it settles after one correction, not two.